The stabilisation service tests keep two useful pieces of setup locked inside their own fixture. One writes a shaken Motion-JPEG test clip. The other runs the analysis on the caret clip while pumping UI messages. Both are private instance members tied to that fixture's rig and service. A new set of UI tests for the viewer, chart and analyse window needs the same shaken clip and the same way of analysing it. Today those tests can only get that by copying the code. Make both pieces reusable from other test classes, keeping today's behaviour for the existing tests.

Right now `Shake(name, frames)` builds its output path from the fixture's `rig.Dir`. It writes a 160×120, 25 fps Motion-JPEG AVI in which a seeded noise texture moves right 3 px on even frames and left 3 px on odd ones. `Analyse()` swaps in a `WindowsFormsSynchronizationContext`, starts the analysis on the caret clip and pumps messages until it ends, then restores the old context. Both are private instance methods. Their only real dependencies on the fixture are the directory in `Shake` and the `service` field in `Analyse`.

The need comes from the viewer tests I'm adding in the MercalliUI test namespace. They build their own `Rig` and their own `MercalliMediaServiceComponent`, wired the way the designer wires them. They add a shaken clip to the source bin and then look at what the viewer draws. They need an identical clip so the expected ±3 px motion is the same one the service tests rely on. Copying the AVI writer loop would let the two drift apart, for example in the seed, the cell size or the shift. So I'd rather share the code.

The simplest sharing is to make both methods `internal static` and pass in what they used to read from the instance. `Shake` takes a `dir` and `Analyse` takes the `MercalliMediaServiceComponent`. I considered moving them into a separate helper class. That would also work, but the doc comments and the callers already live here, and `MercalliServiceTests.Shake(...)` reads clearly from the other test class. `internal` is enough because both test classes are probably in the same test assembly. I'll confirm that before building. Making them static also confirms they don't quietly touch other fixture state. The body of `Analyse` has to reference only its parameter, not the `service` field, so I'll check every use inside it. The `Random(7)` seed stays local, so each call still produces the same texture.

Every existing call site has to follow. The constructor becomes `Shake(rig.Dir, "shake.avi", 20)`. The combined-export test's short clip becomes `Shake(rig.Dir, "short.avi", 10)`. The three tests that analyse, covering the analysing-state log, rendering against the shake and settings changes, pass `service`. None of them should change behaviour. The viewer side also changes along with this: its playing-performance indicator now shows grey before any frame is played. That is separate from this refactor, but the new tests will exercise it.

For tests, the existing service tests stay as they are and must keep passing, since this is a pure refactor. The new viewer tests are what use the shared helpers. They construct their rig, add `MercalliServiceTests.Shake(rig.Dir, "shake.avi", 20)`, and call `MercalliServiceTests.Analyse(service)` with their own service instance. That last call pins down that analysis really runs against the service passed in, and not one held by a fixture.